The leave-type column in the employee entitlements balance grid is unreliable when the application runs under Mono WinForms. The column is bound to the day-type list and keyed by numeric Id, and this does not hold up there. When a balance's leave type is loaded, picked or saved, the grid can show the wrong thing or the type can fail to reach the saved balance. Leave types should load, display, be edited and save correctly on Mono just as on .NET, the way the entitlement column next to it already does. The UI test should be able to set a row's leave type by its visible description.

Today `colDayType` is a data-bound `DataGridViewComboBoxColumn`. Its `DataSource` is `m_dayTypes`, its `DisplayMember` is "Description" and its `ValueMember` is "Id". `AddBalance` puts the day type's Id into the cell, or null when the balance has no type or the type is not in the list. On save, a non-null cell value goes through `Convert.ToInt32` and is looked up with `First`. The neighbouring `colEntitlement` works differently: it is filled with plain display strings through `Items.AddRange`. The bound, value-member style is probably what Mono's DataGridView handles badly. The fact that the entitlements test sets the cell to the raw Id 901 points the same way.

The simplest fix is to make the leave-type column work like the entitlement column. I fill its Items with each day type's `Description`, store the description in the cell when a balance is added, and on save map the cell text back with `FirstOrDefault` on `Description`. I could keep the Ids and try to coax Mono into honouring `ValueMember`, or write a custom cell. But the plain-string combo already works in this same view, so copying it is the least risky choice. The cost is that descriptions now act as keys. If two day types share a description, the first one wins on save, so that is worth checking in the data.

There are edge cases in the save path. It now uses `FirstOrDefault`, so a description not in the list gives a null `DayType`. Before, a non-null Id missing from the list made `First` throw. An empty cell becomes an empty string through `Convert.ToString`, and that would only match a day type whose description is empty. Probably no such type exists, but it is worth a look. Loading keeps the same guard as before: a balance with no type, or a type not in `m_dayTypes`, adds a null cell.

The entitlements UI test has to change too. It should set the first balance row's leave type to the description "Test leave" instead of the Id 901. It should still check that the saved balance comes back with the matching day type and the typed accrued, taken and adjusted amounts. A useful further check is that a balance loaded for an employee shows its type's description in the grid and saves without changes.